When a simple order needs a setting and the user chooses to open the settings popup, the order flow stays waiting. Returning from the popup then starts a second flow beside it, so the order button is answered twice. Going to settings should end the current flow cleanly.

In the account-check handler, the Choice2Of3 true branch posts a VMShowAsPopup with a SettingVM and then returns normalErrState. That keeps the flow parked in its error/wait state. Closing the popup reactivates the panel, and OnActivate starts the flow again. The old flow is never released, so two flows are listening for the same order button. The false branch already calls close and returns the builder's Zero. The fix is to return Zero after posting the popup too, and to rely on the reactivation to restart. I could try to cancel the waiting flow when the popup closes, but the restart already exists, so ending the flow here is simpler. I'm also updating the comment to explain this.

The test builds an AccountResultHandler with a continuation that records whether it ran. It invokes Choice2Of3(true) synchronously and asserts the continuation is never entered. The settings page probably needs a real SettingMgr over a temp folder so the popup VM can be constructed.